The minimap arrow never turns to show which way the player is facing on the north-up map, and the parked police car's map marker shows no car icon. The arrow should follow the player's heading, and the car should appear with its car marker sprite, so the minimap is usable for navigation.

MapArrow already has a rotate method, but in play nothing calls it. The only exercise it gets is the gameplay test, which calls rotate with 30 degrees directly and checks the transform, so the arrow stays fixed in the real scene. MapMarker already finds the Player and repositions its icon every frame, so it is the natural place to drive the arrow. It can look up the MapArrow in Start and, each update, rotate it to negative player yaw on z. The sign flip is needed because world yaw turns clockwise seen from above, while a UI z rotation turns counterclockwise. If a scene has no MapArrow, it should be skipped with a null check. With several markers the same rotation is just written more than once, which is harmless.

The car gets its MapMarker in the scene builder without a sprite, so there it needs markerSprite set to the "CarMarker" sprite. The test should stop calling rotate directly. Instead it should move the player right and expect a z angle of 270, then move left and expect 90. That probably relies on movement turning the player to face the way it moves. It should also check that the "ParkedCruiser Marker" image uses the CarMarker sprite.